Failures in the Sozialversicherung adapter are hidden today. When one of its operations throws, the exception message is logged at info level and the method simply returns, so callers see what looks like a success while the data may be incomplete or missing. Errors should reach the caller so it can react or report them, while the existing log entry stays in place.

Seven methods in this adapter under Common_Core.Model.Adapter.Sozialversicherung share the same ending: a catch of Exception that writes e.Message through AppContextProvider.getApplicationContext().getLogger().info and then falls out of the block. The exception is swallowed, so the method ends normally and the caller cannot tell that the operation failed. That is the whole cause. I keep the log call and add a bare throw right after it in each catch. I use a bare throw rather than throw e, so the original stack trace is kept, and rather than wrapping in a new exception type, so callers still see the real exception.

Each catch sits at the end of its method, so after a throw nothing further in that method runs. The adapter's callers probably need a look next, because any that relied on the silent return will now get exceptions that may need handling or surfacing to the user. Logging at info level for what is really an error is odd, but I leave it as it is. A test should force one of these methods to fail and check two things: the same exception comes out to the caller with its original stack, and the message is still logged.